The payroll calculation classes in the Calculos namespace are cluttered. Several files carry using directives that nothing in them needs, and CalculoNominaBase still declares properties that no calculation appears to read or set. HasConceptosSalarialesEspeciales, ConceptosSalariales and DiasBajaCotizadosIT are examples. This dead surface makes it hard to tell what state a payroll calculation really depends on. I want it cleaned out so the classes only expose what is used. The project must still build, and calculated payrolls must not change.

CalculoNominaBase is an abstract partial class that implements ICalculoNomina. Today it declares three members I believe are unused. HasConceptosSalarialesEspeciales is a computed flag. It returns true only when ConceptosSalarialesEspeciales is non-null and has a count above zero. ConceptosSalariales is a virtual list of ConceptoSalarialTrabajador. DiasBajaCotizadosIT is a decimal. One sibling calculation file in the same namespace also declares ConceptosSalariales, ConceptosIncluidosExcluidos and AbonarConceptosSalarialesNoExistentesConAnterioridad, and they probably fall into the same category. On top of that, CalculoNominaBase imports namespaces such as Exceptions.Nominas, Helpers, GOTs and ConceptosVacacionales that nothing seems to reference.

I prefer deleting these members outright to marking them obsolete. This is domain-internal calculation code, and an obsolete attribute would only keep the confusion alive. The risk sits in a few places. ConceptosSalariales is virtual, so any derived calculation that overrides it will stop compiling. I need a full solution build, not just this project, to catch that. Reflection or serialization could also reach these properties by name, and one sibling file imports System.Xml.Serialization. I still need to check whether any mapping, XML or binding refers to them. ConceptosSalarialesEspeciales itself is declared elsewhere, and I am only dropping the convenience flag over it. Any caller of HasConceptosSalarialesEspeciales would have to test the list directly.

For the using directives, the compiler catches missing types. Extension methods are the subtle case, because dropping Utils.Extensions could in principle push a call onto a different overload. A clean build plus unchanged results guards against that. The test to rely on is the existing payroll calculation suite. It should produce identical payroll figures before and after, and nothing should depend on the removed members.